The pause-menu script is cluttered with casts that do nothing. The button fields are already GUI textures, yet every `HitTest` call casts them to `GUIElement`, and every transform or `guiTexture.pixelInset` access casts them to `Component`. The result is a wall of parentheses that hides a simple layout routine and touch check, and it makes the script hard to review or adjust. I want this script, and the sibling scripts that use the same pattern, cleaned up so the code reads naturally. Touch handling, button sizes and button positions must stay exactly as they are now.

The script has two parts I care about here. The update logic loops over every touch with the counter `I` and calls `HitTest` on `ImagenBotonPausa`, `ImagenBotonResume` and `ImagenBotonBack`. It gates each one on `pausa` or `pausa == Activar`. On a hit it lowers the button's alpha to 0.3 and sets the matching `...Pulsado` flag. The layout method zeroes each button's transform position and scale, then sizes and positions the buttons. Each edit reads `guiTexture.pixelInset` into a local, changes one field, and writes the rect back. Every one of those accesses wraps the field in `(GUIElement)` or `(Component)`.

These fields are read for `.color` and `.guiTexture` and tested with `HitTest`, so they are probably declared as `GUITexture`. That type already derives from `GUIElement`, which derives from `Component`. The casts are therefore upcasts to base types. They change neither which member is called nor the result. They add noise and make the arithmetic, which is the part worth reading, hard to follow. I'll confirm the declarations before I touch anything. If a field were typed more loosely, such as `Object`, dropping the cast would stop it compiling rather than quietly change behaviour. If a field turns out to be some other type whose behaviour differs from the base version, I'll keep its cast.

I'm choosing to remove only the casts, and not to restructure. The code invites more. The four read-modify-write steps per button could become one `Rect` assignment. `guiTexture` on a `GUITexture` could be replaced by the field itself. The three near-identical touch branches could share a helper. Each of those rewrites changes the order of reads and writes or merges statements, and this task is about readability with identical behaviour. So I'll keep the existing locals (`pixelInset_1` and so on), the statement order and the comments. A reviewer can then see, line by line, that only the casts went away.

Some details must survive exactly. `Screen.height / 10` and `Screen.height / 11` are integer divisions, and `Screen.width / 5` is stored in an `int`. The comments rely on this; on a 1280-pixel height the spacing is 128. Nothing about those expressions changes. The pause button's height is still copied from its width after the width is written, so the read order stays the same. The touch loop keeps its `if / else if` chain, so each touch still marks at most one button.

Other scripts repeat this pattern with `((Component) this).transform`, `((GameObject) this.gameObject)` and `((GameObject) ((Component) other).gameObject)`. In the loading, grenade, spider-death and big-explosion handlers those become plain `transform`, `gameObject` and `other.gameObject`. I'll apply the same cleanup there for consistency. In each case I'll make sure the receiver's static type already provides the member. I'll leave any cast alone where I'm not sure it is a pure upcast. That includes the spider handler's destroy of `other.gameObject`, which still needs a look before I change it.

Checking means first confirming that everything compiles. Then, on a fixed resolution, the pause, resume and back rects should come out with the same widths, heights, x and y as before. On 1280 pixels of height, for example, resume sits at 853.3 minus 128, and back at 853.3 minus 358.4. A touch on each button, with the matching `pausa` state, should still dim it to alpha 0.3 and set its pressed flag. The spiders and explosions should still spawn effects two units above the expected object and destroy the same objects as before.